Loading inventory classes fails when bInvCEnd is stored as a SQL bit column. The value comes back as a boolean, and its text is "True" or "False", which cannot be parsed as an integer, so the conversion throws. The flag should map to 1 or 0 so that inventory class records load without error.

The inventory class loader checks that dr["bInvCEnd"].ToString() is not empty. It then calls Convert.ToInt32 on that same string. For a bit column the DataRow holds a boolean, so the string is "True" or "False" and parsing it as Int32 throws a format error. Numeric columns work only because their text happens to be digits. The fix is to hand the raw object to Convert.ToInt32. That converts a bool to 1 or 0 and still accepts int, tinyint or smallint values. I keep the existing IsNullOrEmpty guard, which skips DBNull because DBNull's text is empty, so null columns still leave the property unset. Parsing the string with a True/False special case would also work, but it is more code for the same result.

The same pattern appears in other loaders for other b-prefixed flags, including bDepEnd, bVirtual, bPosEnd, bWhPos, bFreeze, bMRP, bMainUnit and the userdef flags, so they should change the same way. The comment on bPosEnd describes the throw and needs updating to match. A test should load a row where bInvCEnd is a bit column holding true and check that it gives 1. A false value should give 0, and a DBNull should leave the property at its default.